The stiffened panel finder no longer builds against the current ModelInterface and model collections. Its plate and stiffener editing paths still call the old API: mesh type names, how border node sets are passed to element lookup, the border-type enum value, and the stiffener title correction call. The class also trips over member declarations and usings that no longer fit. Bring this file in line with the current API so it compiles again. The manual plate and stiffener editing and border-neighbour detection must behave as before: the same elements previewed, borders classed as plate borders, titles corrected.

This part of the `StiffenedPanelFinder` partial class handles the interactive steps. It combines selected plates, previews a plate or stiffener in the FEM viewer, and lets the user pick elements that form a new part. It also decides which consecutive extra border node sets are neighbours, and rebuilds girder stiffeners after a change. Each of these steps calls into ModelInterface. The sibling panel-finder files are being moved to the current API at the same time: `MeshType.Element` replaces the older mesh type names, and `SharedResources` is qualified explicitly. This file still uses names that no longer resolve.

The preview calls pass `MeshType.Base`. In the sibling files, the same preview-by-element-ids call now uses `MeshType.Element`, and the goal there is the same, showing the plate's or stiffener's own elements. So I use `MeshType.Element` in both preview sites here, for plates and for stiffeners. I don't look for a closer match to "Base", because these calls only ever pass element ids.

In the border loop, `model.GetElementsByNodes(extraBorders[i])` passes the border object itself. The lookup now wants a plain node array, so I call `GetArray()` on the border before passing it. The border object stays the key in `neighbors` and `neighborsbordertypes`, so those dictionaries keep working unchanged. The lookup's outcome stays the same: if either end yields no elements, the pair is skipped by the existing `Length == 0` check. Both places where a neighbour pair is recorded tag the link as `PanelFinderBorderType.Real`, which is now `PlateBorder`. These are real plate edges, so `PlateBorder` is the matching value, and I change both branches so they stay consistent.

When a girder stiffener is rebuilt, the flow stays the same: `FindRelatedStiffenersPlates`, then `CalculateStiffenerParameters` with `PanelFinderSettings.MaximumStiffenerStraightnessAngle`, then a title correction. `CorrectTitle` now takes a second argument, so both call sites pass `true`. I still need to check what that flag controls before settling on it, and make sure it gives the same title as the old single-argument call did for these rebuilt stiffeners. Both sites should agree either way.

The class declares `PanelFinderSettings` and a private `Model` property at the top of this file. `PanelFinderSettings` is still read here and in the other panel-finder files, so it must stay available. It is probably declared in another part of the partial class, which would make this copy a duplicate that breaks the build. I drop both declarations here, and I need to confirm that the other part provides `PanelFinderSettings` and that nothing relies on this `Model` property. I also drop the `ModelInterface.ElementType` and `ModelInterface.Classes` usings. Once they are gone, I check that none of the remaining types lose their resolution or become ambiguous.

Testing starts with a clean build, which is the main point of the work. Beyond that, a unit test on the border-neighbour logic should check that two consecutive extra borders sharing plate elements are linked both ways and tagged `PlateBorder`. It should also check that a border whose node lookup returns no elements is skipped. A test with a stub FEM application could check that the plate and stiffener preview calls receive `MeshType.Element` and the entity's `ElementsIds`.